The paged search loader stores each page of results in a local named `tmp`. That name hides what the value holds, so the paging and append logic is harder to read and review. Give it a descriptive name. The behavior must not change.

Right now the loader awaits `MyDownloader.LoadSearch(SearchIndex + 1, CurrentSearch, CurrentLanguage)` and keeps the page in `tmp`. Only when `tmp` is non-null does it increment `SearchIndex` and add every item to `ResultsList`, so a failed load requests the same page again later. The name is the only issue. I'm calling it `results` because that is what the call returns and what feeds `ResultsList`. I'm not renaming the loop variable or `ResultsList`, since both already read clearly. The same generic names are being cleaned up in nearby code as well: `tmp` in the news and video loaders, `receivedString` and `xmlSerializer` in the downloader, and the misspelled `CurrenSearch`.

This is a local rename, so it touches nothing outside the method. I only need to update all three uses together: the declaration, the null check and the foreach. The code between the await and the null check, which clears the loading state and sets `HeaderTitle`, doesn't refer to this variable. A behavioral test doesn't really fit here. Existing paging behavior should still hold: a null response leaves `SearchIndex` unchanged, and a non-null one advances it by one and appends its items. A successful build is the main check.